When ESM support is enabled, tasks should run directly on the caller instead of on a dedicated thread. Today that mode breaks in two ways. The current-task lookup still matches by thread, so a task can't find itself. The statistics path still assumes a task thread exists. The wanted outcome is that in ESM mode a task runs on the caller, `GetCurrentTask` resolves it, and duration statistics are still recorded.

Today `GetCurrentTask` decides by `Environment.IsThreading()` alone. It walks the task list comparing each task's thread with `Thread.CurrentThread`. When a task runs on the caller under ESM support, that match never holds. The stack-consumption branch after `SetDuration` has the same flaw: it reads `Thread.ManagedThreadId` whenever threading is on, and with no task thread that dereference fails. I'll make `GetCurrentTask` fall back to the first Active task in priority order when `Resource.EsmSupport` is set. The statistics branch will test `Thread != null`, not the environment flag, because whether this task actually owns a thread is the real precondition. The test fixture's teardown joins every started task thread, so it needs the same null guard. The fixture's reset must also clear `EsmSupport` and `M2_1.m2_1` so the ESM state doesn't leak into other tests.

The new test should enable ESM support and stack calculation, create a cyclic task, and check that it has no thread. After `Invoke`, `GetCurrentTask` inside the body must return that same task. The task must no longer be Active, and `usMinDur` must have moved off 0xffffffff, which shows statistics were recorded.